Resolving a handle to a typed drawing object goes through several differently named object-table calls: GetObject, LoadObject, ReadObject, LookupItem and GetObjectByHandle. Callers can't tell whether these behave the same, and the spread makes the table API hard to maintain. All typed handle lookups should go through one clearly named entry point, with callers behaving as before.

This file resolves handles in three places. AddAttributesFromHandles casts the result of GetObjectTable().GetObject for each handle in listRefAttr. The linked attribute walk, guarded by a visited set, does the same for each handle. The Block property lazily loads blockRef through LoadObject. So one file already mixes two names for the same kind of lookup, each passing an ObjectType. The same spread shows up across the project: attributes, layers, layouts, MLine styles, shapefiles, UCS and dimension blocks each use whichever variant was nearby. I'm routing every typed lookup through a single GetObjectOfType(handle, ObjectType), not keeping one of the existing names. GetObject and LoadObject each suggest only part of the behaviour, and a new name makes every leftover caller easy to find.

The edits here only swap the method name, keeping casts, caching and loop logic. I still need to confirm on the object table that the old variants really behaved the same, especially for a zero handle (the dimension style's text-style getter looks one up without guarding) and for a missing or wrong-type handle. I also need to check whether the `as` casts in the viewport code depend on a null result. Then I'll search for any other callers, remove or forward the old names, and add tests that each kind of object resolves to the same instance as before, including a zero handle.